Each UI test class carries its own private helper for bringing a tab page of a form to the front. The KYC, SplEB, BOPRR and PBStock tests each have one, and temp-file helpers are duplicated the same way. The PBStock tests pick tabs by position, so a call like "tab 1" gives no hint that it lands on TabPage5, and any reordering of the designer's tabs would silently send a test to the wrong page. I want one shared way to show a tab by its page name, used by all these tests.

The PBStock tests have a private Tab function. It sets the SelectedIndex of TabControl1 on the form, calls Application.DoEvents and returns the form so calls can be chained onto UI.Open. The other test classes solve the same problem on their own. KYCTests has an Open(page) helper, SplEBTests has Page(f, name), and BOPRRTests has a ShowTab Sub that returns nothing. Those three select by page name. PBStock is the odd one out because it uses a position, and position and name do not match here: index 1 is TabPage5, index 2 is TabPage3, and index 3 is TabPage4. Reading those tests takes counting designer tabs, and they break quietly if the tab order changes.

I'll give the shared UI test helper a ShowTab(form, pageName) that selects the page, pumps messages and returns the form. Returning the form keeps chaining working, as in UI.ShowTab(UI.Open(Of PBStock)(), "TabPage3"), and BOPRR can still call it as a plain statement. I won't add an index overload, because that would keep the ambiguity I'm trying to remove. In PBStockTests I map each old index to its page name and delete Tab. I do the same in the other classes: KYCTests loses Open and NewPath, SplEBTests loses Page and TempFile, and BOPRRTests loses its private ShowTab. Their temp-file needs go to shared UI.TempFile and UI.TempDir helpers.

The mapping needs care. If I get one index wrong, the test still types into controls on a hidden page and may fail confusingly. I still need to check how the shared helper behaves when given an unknown page name; it should fail loudly. The existing PBStock receive, account-lookup and export tests pin the behaviour once they pass on the named pages.